The Android binding code for the in-app message asset delegates, ICachePolicyDelegate and IPrepareAssetsDelegate, is cluttered. It has empty partial interface declarations that add nothing and using directives that nothing needs. Clean this up so the bindings are simpler to read and maintain, without changing the public API.

In this file, ICachePolicyDelegate and IPrepareAssetsDelegate are each declared again as an empty partial interface, just before their invoker classes. The real declarations live elsewhere and carry the Register attribute and the members. Those declarations are marked partial only so that these empty pieces can merge with them. The empty pieces contribute no members, attributes or base types, so they are pure noise. The file also imports System.Text, Android.Content and ElnoNix.Json, which it probably no longer uses.

I'll delete both empty declarations and drop the partial modifier on the main declarations, so each interface has one definition. The other option is to keep partial and fill in these stubs, but nothing needs to be added here. Before removing the three usings I'll still check the rest of the file for any type that depends on them. The invokers, their Register names and the interface members stay as they are. The check that matters is that the binding assembly still compiles and that both invoker classes still implement their interfaces.